The early-activate test (T10) only checks that task 1103, planned for a later day on calendar 502, ends up on the technician's current planned work day (calendar 501). It does not check when the task is scheduled on that day. An early-activated task could land before the work day begins and still pass. The test should also pin down that the activated task's scheduled start is not earlier than the start of the planned work day. A wrongly placed task would confuse the technician's plan for the day.

Today the EarlyActivate program confirms "Early activate" on 1103 and waits until the task's ScheduleInfo.ResourceCalendar.Id becomes 501. It then reports only that id as the "1103 on the work day" fact. The test TaskOfALaterDayIsActivatedEarly also checks the database row for calendar 501 and status 80. None of this looks at the task's ScheduledInterval. So a task that gets moved onto the right calendar but given a start time before the work day would go unnoticed.

I'll keep the wait on the calendar id unchanged, since that is the signal that sync has delivered the new schedule. After it, I read the task's ScheduleInfo once into a local. I report its calendar id as before, plus whether ScheduledInterval.StartTime is at or after rm.PlannedResourceCalendar.Period.StartTime. The planned calendar from the resource model is the natural reference, because before the work day starts there is no current calendar, only the planned one. The check is >= on purpose. A task placed exactly at the day's start is correct and must not fail. I check only the lower bound because that is the stated behaviour, and an end check would need more assumptions.

The expected fact line in the test becomes "1103 on the work day: 501, not before its start: True". I also reword the comment above the test to say the task is planned "not before the day's start". The database assertion on "501 80" stays as it is. Whatever production code does the planning probably needs a look, to make sure it clamps the start to the day's start. If it doesn't, the new fact will read False.